The information popup reaches straight into the plantation to build a plant's description, so the general popup code depends on GameController's MagicBox and PlantElement. The plant-specific text (pours, hours between pours, reward) should live apart from the shared popup logic. The popup must still show that text the same way, and the popup should stay maintainable without pulling in plantation details.

Today UIInformationPopup.SetText handles InformationType.Plantation inline. It looks up the plant with MonoSingleton<GameController>.Instance.MagicBox.GetPlantElementByName(contentId). If the plant is not null, it formats Language.Get(textKey, "Journal") with pourCount, timeBetweenPour / 3600 and rewardCount. That couples the generic popup to the plantation types. I plan to make the class partial and have the Plantation case call a partial method, SetPlantationText(textKey, contentId). Its body goes in a separate UIInformationPopup.Plants.cs alongside the plantation code. A partial method with no implementation simply compiles away, so the popup builds without the plant part. I prefer this to an interface or event, which would need registration and more plumbing for one case.

The moved body must keep its behaviour. A null plant leaves textMesh unchanged. The hours value keeps the same division by 3600. The header comment should point readers to the other file. A test should open the popup for a known plant and check the formatted text, and check that an unknown contentId leaves the text untouched.